The logging calls in this order-entry screen still pass `LogAccRc` values as the first argument to `AppStartup.Log.Write`. The rest of the project is moving to the plain numeric log-kind form. These calls need to match that form so the screen builds against the logging API in use and its entries are classified like everyone else's. Three entries are affected: the check-start message, the calendar-range warning and the SEIBAN warning. Each should keep its message text and its trailing flag, and land under the matching numeric kind.

Three calls in this file write through `AppStartup.Log.Write`. One logs message 22797 as `LogAccRc.DBFunc` before the SEIBAN scope check runs. The other two log as `LogAccRc.Warning`. Of those, one records the allowed calendar range from `WideCaleP1` to `WideCalePEnd` together with every offending row in `calMsg`, just before returning false. The other lists each failing SEIBAN gathered into `tag2` before `ReturnToMainTab()`. Callers elsewhere are being moved off their own enum-style kinds onto plain integers. `LogOption.TXTxOnly` and `電算システム.LogKind.手動記録` become 1, so this file has to follow or it will be out of step with the logging signature.

The mapping I'll use is `DBFunc` to 2 and `Warning` to 1. Warnings then sit with the other files' manual and text-only records at 1, and the database-function note stays apart at 2. I'm assuming these numbers match what `Log.Write` expects for those categories, and probably the enum's underlying values too. That still needs a look at the `Log.Write` implementation before I rely on it. I'm keeping the literal-integer form rather than adding a local constant, so this file reads the same as the other converted callers.

Only the first argument changes. The message strings, the `true` third argument and the control flow around the calls stay as they are. That includes `UiMessages.MsgS` before the calendar return and the do/while over `ds.Next()`. A test should trigger both warning paths and check two things. The log entry must carry kind 1 with the same composed text, including the date range and collected rows. The start message must be written with kind 2.